Tile information is inconsistent across tile kinds. Clicking a tile in a depot should not open any tile information. A knowledge tile's information should name its knowledge type and show how many copies of that tile are in the knowledge pool, without the black counter. A castle tile's information should show no knowledge counters at all. Castle placement must still land the castle on a grey field.

The depot tiles are currently built with a TileInfoButton alongside the Button, so clicking one can open tile information even though nothing gives a depot tile an id. I will build depot tiles with a plain Button only. The colour naming is the other part. In the FieldColor enum, Gray is an alias for Castle, and I think some tile-info logic probably reads Gray where it means the knowledge colour. That would mix castle and knowledge tiles up. I will rename the castle alias to Grey and make Gray an alias for Knowledge. Every place that means "castle field" then has to move to Grey. MapSelectionController's highlight loop and its placement check both compare against Gray, so they need changing, or the castle could only go on knowledge fields. Other uses of Gray across the project still need a look, since each one now silently means Knowledge.

The test starts a local game. It clicks the first depot tile twice and checks that the tile-info title stays empty. It then opens tile 30 and expects the info text "TileInfo_Knowledge_" plus that tile's KnowledgeType. ressourceText should be shown and equal the count of 30 in KnowledgeTilePool, and blackRessourceText should be hidden. It then opens tile 0 and expects "TileInfo_Castle" with ressourceText hidden. Last, it checks that field 24 on the local player's map holds tile 0.